Nothing checks, from start to finish, that a family's house actually comes into being in a level and can be looked at through the HUD. A family should place a wild house, a builder should walk to it and finish it, and the society should then count it as an occupied building. From the HUD a player should be able to go from one of that family's humans to the family, then to the house. The house panel should show its name, its health and the family's name as readable text rather than an object name. This flow should run without exceptions.

The existing Level3Tests start a level, drive it for a while and end by checking that PlayerLoop.exceptions is empty and the log holds no "Exception:". None of them follows a family's house from placement to a finished building, or walks the info panel links that tie a human, a family and a house together. Those links are where a broken target or a badly formatted label would show, so I want a test that goes through them the way a player does.

I plan to drive everything through the UI with Program.Click instead of setting the selection directly. I speed the game up with hud.speedToggles[2] and a frameDuration of 1/41. Then I step one frame at a time, up to 3000 frames, until a family's wildHouse exists and isBuildComplete is true. While the house is still unbuilt I record whether any society human's workCycleBehavior.buildingTarget is that house, because once it is complete the builder may already have moved on. After the loop I assert that a builder was on it, that the house is complete, and that it is in society.occupyBuildings.

Reaching the right human takes care. Clicking hud.humanUI's trigger steps to the next human, so I click at most six times, waiting 30 frames after each click, until the current readable is a Human whose family owns the house. Then I switch to the Human tab, click familyLabel, check that the panel target is that family, switch to the Family tab, click houseLabel, and check that the target is the house. The labels belong to the tab page, which is why I select each tab first.

The last checks read Program.Show for the name, the "Healthy (health/" text and buildingLabel's text2 holding family.DisplayName. That name is probably a LocalizeText, and when it is put into an interpolated or concatenated string it gives the type name instead of the words. I am giving LocalizeText a ToString that returns Text, so both the panel and the test's expected string read as the real name.